The method that checks whether a list of values is a sequence of positive integers starting from a given start value and rising by 1 is hard to read. The shared message prefix that opens every result sits in a variable whose name says nothing about its purpose. The flag that tracks gaps has a name that suggests the opposite of what it means: it stays true while the check is passing. I want both names to say plainly what they hold, so the gap and summary logic can be read and reviewed correctly. Behaviour and message text must not change.

Today the method builds one prefix string stating the rule, that mnemonic values shall be sequentially assigned positive Integers starting from startValue, incremented by 1, with duplicates allowed. It stores this in `css` and passes it as the first format argument to every result message: the empty-list Ok, the wrong-minimum Error, each gap Error, and the final Ok summary. It also keeps a boolean `prevFailed`. That flag starts true, is set false when a value is larger than the previous value plus one, and, if still true at the end, makes the method clear `res` and add the Ok summary.

The problem is the names, not the logic. `css` is an unclear abbreviation that reads like something unrelated. `prevFailed` reads as "something failed", yet true means no gap has been found, so `if (prevFailed)` leading to an Ok result looks like a bug to anyone reading it. The comment above the declaration already says the value stays true until any gap is found, so a name meaning "no missing values" fits what the comment and the code do.

I could invert the flag into a "gap found" boolean and negate the final condition. That would change several lines of logic for no gain and risk a mistake in the negation. A pure rename keeps every condition and assignment as it is: `noMissingValues` for the flag and `shallBePreface` for the prefix, which matches its role as the "shall be" rule statement that opens each message. The variables are local to this method, so nothing outside it needs to change. I still need to catch every use: the declaration and four format calls for the prefix, and the declaration, the assignment in the gap branch, and the final check for the flag.

There is no edge case in the behaviour itself. The empty list still returns early with Ok. A list whose first element differs from startValue still returns a single Error. Gaps still each add an Error carrying the missing values from `GetMissing`. A list with no gaps still ends with a cleared list and one Ok summary. Tests should pin the exact message strings and result levels for each of these paths, including a list with duplicates and a list with several gaps, so that the rename is shown to leave the output unchanged.